When the report wizard saves a new report, its company code is set in two places. It is set once inside the customer-specific check and then set again a few lines later, overwriting the first value. The rule should be written once so readers can see which value is used. Behaviour must not change: a customer-specific report belongs to the current company, and any other report belongs to company 0.

Right now, when `customerSpesific` is true, `newReport.CompanyCode` is set from `cCompany.CompanyCode` inside the `if` right after the form flags are read. Later, next to `ReportName`, a ternary sets `CompanyCode` again without any condition, giving 0 for non-customer-specific reports. That makes the first assignment dead weight, and it hides the real rule in the middle of unrelated property setup. I am keeping the decision where `customerSpesific` is read, adding an `else` that sets 0, moving the explanatory comment there, and removing the later ternary. I could instead keep the ternary and delete the `if`, but then the choice would sit far from the flag it depends on. The resulting value is the same either way.

Before removing the later line, I need to confirm that nothing in between reads or resets `CompanyCode`. That covers the stretch that sets `CreatedBy`, `CreatedById` and the other fields up to `ReportName`, which probably just copies values. A test should save one report with `CustomerSpesific` on and one with it off. It should check that the first is stored with the current company code and the second with 0.